The health-check view model passes the default values for IsEnabled and ScanMode to the shared Get helper by position. Since the helper's parameters are changing, these calls may fail to build or pick up the wrong default. IsEnabled must still start false and ScanMode must still start as EntireModel.

Right now IsEnabled reads its backing value with Get(false), and ScanMode with Get(ScanMode.EntireModel). Both pass the default as the first positional argument. The base view model's Get helper is being reworked alongside other view models. Elsewhere, callers already write Get<string>(defaultValue: ...), and some URL values now need an explicit ToString(). So a bare first argument probably no longer maps cleanly to the default-value parameter. It could become ambiguous between overloads, or bind to another parameter. I would rather not depend on overload resolution here.

I'll name the argument as defaultValue in both getters. That keeps the type inferred, with bool and ScanMode, and pins the intent however the parameter order evolves. The string getters that call Get<string>() with no argument look unaffected. Other positional Get(...) calls in the project probably need the same treatment and still need a look. A test should check that a fresh view model reports IsEnabled false and ScanMode EntireModel before any setter runs.